On the COD discount form, clicking Save again while a save is still running starts a second save of the same discount bookings. Clicking the add-discount button during that time also acts. This can create duplicate bookings. Further clicks should do nothing until the first save finishes.

Both cmd_save_Click and btn_Disc_Add_Click are async void handlers. The save handler awaits eDAL.SaveCodDiscountBooking(lst, pos_id). While that await is pending, the UI thread is free, so another click on Save runs the handler again and submits the same list a second time. The add-discount handler can also run in that window and change state the save depends on. I'll use a private bool on the form. Each handler returns early when it is set. The save handler sets it just before the await and clears it in a finally, so an exception that the catch turns into a MessageBox still releases it.

I prefer this to disabling the buttons. The rest of the handler probably resets or toggles controls, and re-enabling them correctly on every path is easy to get wrong. The flag is only set once the validation passes, so a rejected click never blocks later ones.

Tests should check three things. A second Save click during a pending save does not call SaveCodDiscountBooking again. The add button is ignored while the save is in progress. After a save fails, both buttons respond again.